The connection input validation reports failures with its own private set of error codes, several with unclear names, and the joint-level checks for non-prismatic members and unsymmetric flanges push those same private codes into the errors array. The user interface cannot turn these into consistent, translatable messages, and other connection types describe the same problems differently. Every failure this validation reports should map to the product's shared, localized connection-error messages, with the same meaning as today. Which inputs are accepted or rejected, and the order the checks run in, should not change.

Right now the per-variable validation switch returns values from a local ValidationError set. Case 5 is the beam section, 6 the beam plate material, 11 the support section, 12 the support material, 15 the plate material, 18 the bolt, and 31 the weld. Each of these checks three things in order and returns on the first failure: the name is blank, the name is not in the database, or the item is the wrong kind. The numeric cases reject negative or non-positive values. The skew and slope cases reject values whose absolute size reaches 60 or 45 degrees plus MathEx.ZERO. The joint-level method adds MemberNotUniform and NotSimmetric to lErrors as integers. Codes like NockResource and NockResourceLibrary are hard to read, and nothing ties them to the localized text the rest of the product uses. The capacity reporting is moving the same way, from EquationLabels to LanguageStrings.CapacityDescriptors, so the error side should follow.

My plan is to swap each local code for the matching entry in LanguageStrings.ConnectionErrors and leave every condition alone:
- NockResource becomes ObjectMustBeAssigned.
- NockResourceLibrary becomes ObjectDoesNotExist.
- NotWShape becomes MustBeISection.
- NotAColumnShape becomes MustBeValid_I_RECT_CIRC.
- NotASteel becomes MustBeValidMaterial.
- NotValidBolt becomes MustBeValidBolt, and NotValidWelds becomes MustBeValidWeld.
- NotAPositiveValue becomes MustBeGreaterThanZero.
- NotAPositiveOrZeroValue becomes MustBeGreaterThanOrEqualToZero.
- NotGrBoltsOne becomes MustBeInt1OrMore.
- IncorrectValue becomes InvidValue. That entry's spelling is odd, but I use it as it stands.

In the joint method I cast ConnectionSupportsOnlyPrismaticMembers and ConnectionSupportsOnlySymmetricFlangesMembers to int, just as before.

I could keep ValidationError and translate it into shared messages at display time. That adds a second mapping table that can drift, and every connection would need its own. Returning the shared codes directly keeps one vocabulary across all connection types.

The thresholds are where this could go wrong, so I am not touching them. Setback still allows zero. Skew and slope still compare the absolute value against the limit plus MathEx.ZERO. Most lengths stay strictly positive. Ncol still fails only at zero or below. Nrow still fails at one or below, yet it now reports MustBeInt1OrMore. That message does not quite describe a check that needs at least two rows, which is worth raising separately rather than folding in here. Each multi-step resource check must still stop at its first failure and keep the blank, then missing, then wrong-kind order.

Other places probably need a look. This method's declared return type has to accept the new values, so ConnectionErrors is presumably an enum and the signature changes with it. Any caller that switches on or compares against ValidationError members must move to the new names. Anything that reads the int values in Errors needs to know they now belong to the shared set, because they are no longer the old numbers. Once nothing references ValidationError, it can probably be deleted. The clip-angle capacity reports are moving to descriptors in the same sweep, and the other connection types may need the same treatment.

For tests, I would drive each variable index with a blank name, an unknown name and a wrong-kind item. Each should return the expected ConnectionErrors value, with blank taking precedence. For the numeric cases:
- Setback at zero passes and a negative value gives MustBeGreaterThanOrEqualToZero.
- Zero gives MustBeGreaterThanZero for the strictly positive lengths.
- Nrow of 1 and Ncol of 0 give MustBeInt1OrMore.
- A skew or slope at or beyond the limit plus MathEx.ZERO gives InvidValue.

At joint level, a non-prismatic joint with unsymmetric flanges should report both codes together as ints, and an acceptable joint should leave Errors as an empty array.